Two camera components misbehave at the edges. A PixelPerfectCam on an object with no camera gives a warning at start, which is fine, but it should not go on to produce an error on every frame after that. A glitch camera shake can also leave the glitch effect switched on once the shake ends, depending on where its flicker stopped. The glitch should always end up off afterwards, and a later plain shake should leave it off.

The component tests already cover pixel-perfect sizing at 1920x1080 and 1366x768, and they check that nothing lands in Host.errors. But they never put a PixelPerfectCam on an object that has no camera. Its start warns about the missing camera. The per-frame code probably still reaches for that camera, so every frame would log an error. I plan to make the per-frame work stop quietly when the camera is missing, so the start warning is the only message. To pin this down, I'll add a bare "NoCamera" object with the component, run two frames, and let the existing Assert.Empty(Host.errors) catch any repeated error.

For CameraShake, a glitch shake flips glitch.enabled while it runs. The test currently proves only that the glitch took both states, and then that a plain shake afterwards sees a single state. That passes whichever state the glitch was left in. The cause is that the shake's end restores the camera position but does not reset the glitch. The fix is to switch the glitch off whenever a glitch shake finishes. A plain shake should not touch it.

The test should then assert glitch.enabled is false once the shake has settled, and that the plain shake sees exactly false on every frame, not just one unchanging state. I'll nudge the glitch shake's duration from 0.5 to 0.51. It is still a short shake, and the 20 frames of sampling plus the 0.2 wait should still cover it. Position returning to rest and isShaking going false stay checked as before.